Renaming a track by editing its file name in the tracks grid sometimes renames the wrong file. This happens when the folder holds MP3s whose names have no separator, because the grid row and the preview entry used to find the old file no longer match. Editing a row should rename that row's file, and committing a name unchanged should leave the file alone.

Today Temas_Grid_CellEndEdit builds the destination from Source_TB.Text and the edited cell. It then copies and deletes _previewTracks[Datos_Temas.Position].Filename. A file whose name has no separator gets no preview row, so preview indices drift from grid rows and the wrong file is renamed. Committing an unchanged name is also a problem: the copy has source equal to destination, and the delete that follows probably removes the only file. I don't want to rebuild the preview list so it stays aligned. The grid shows the folder's MP3s sorted. So I can read the top-level "*.mp3" files with Directory.GetFiles, Array.Sort them, take files[e.RowIndex] as the old file, and return early when its name equals the trimmed cell value.

This depends on the grid's order matching Array.Sort, which probably needs a check in UpdateFilesData. The doc comment needs updating too. The test adds "00 sin separador.mp3" so it sorts first with no preview row. It then edits row 2 and asserts all three files exist with row 2 renamed. Finally it re-commits row 0 unchanged and asserts there are still three files.